This file's using directives are out of date with the project's namespace layout. It points dataBaseUtils at a Utils sub-namespace and also imports telegramOrderService and a static import of BUS.config, which the file may no longer use. The file should compile against the current structure with only the imports it actually needs.

Right now the file aliases dataBaseUtils to BELNOREL.ChapyarBT.Utils.dataBaseUtils. It also aliases telegramOrderService from the same Utils namespace and pulls in the static members of BELNOREL.ChapyarBT.BUS.config. My understanding is that dataBaseUtils now lives directly under BELNOREL.ChapyarBT, so the old alias would no longer resolve. I'm retargeting the alias instead of rewriting call sites. That way every existing dataBaseUtils reference in the file stays as it is.

I'm dropping the telegramOrderService alias and the static config import because I believe nothing in this file depends on them anymore. I still need to check the rest of the file for any leftover telegramOrderService call or unqualified config member, since either would fail to build once the import is gone. The other aliases, project_orderClass and orderLogClass, point at BUS and stay unchanged. The test here is a clean build, plus confirming that the code paths using dataBaseUtils still resolve to the intended class.